Formatting values still fails in three cases. A multi-valued expansion that mixes a single-value variable with multi-value ones does not repeat the single value into every result. A value that ends right after its scheme separator ("://") is not seen as having a scheme. An array containing null items throws instead of formatting. All three should format cleanly.

In the multi-value expansion, one branch appends iValue[i] to mutipleResults[i], probably when the lengths line up, and everything else falls to the generic else loop. A one-element iValue is a scalar next to list-valued variables, so I add a branch that appends iValue[0] to every StringBuilder in mutipleResults. That is simpler than stretching the existing loops. In the URL path, slashSlashIndex is protocolSlashIndex + 3. The guard requires it to be < value.Length, but Substring(protocolSlashIndex, 3) only needs it to be <= value.Length. So a value ending exactly in "://" is wrongly rejected. Relaxing the bound to <= is safe because IndexOf with a start index equal to the length just returns -1.

In the array join, TypeDescriptor.GetConverter(objValue) is called on every item and fails on null. I only fetch the converter for non-null items. sb.Append(null) appends nothing, so the joined text simply skips the item. vo then keeps whatever it held before. I still need to check how vo is used after the loop when every item is null. Tests should cover: one scalar with a two-value list, a bare "scheme://" value, and arrays with null at the start, in the middle, and for every item.